When a second award or gift is handled, its screen still shows items from the award before it. Stale entries pile up in the shared list of Set1 items. Each gift should show only its own items, so players are not shown rewards they are not getting.

HandleAward keeps ID_Set1 as a static List<Infor1>. The doc comment already admits it is never cleared here. Handle parses Set1 into the static set1 and calls HandleSet1, which probably appends an entry for each non-zero field. Nothing empties the list between awards, so earlier entries stay at the front. The gift screen then reads them and shows the first award's items in the second award's slots.

The fix is to clear ID_Set1 inside Handle, right after parsing Set1 and before HandleSet1 fills it. I'd rather do it here than in each screen that reads the list, because clearing at the consumer leaves any other reader exposed. The set1 assignment has to stay before Set2 and Set3, as its comment says. I also have to update the doc comment: after this the list holds only the award handled last.

A test should handle two awards in a row and check that the second screen shows only its own item, with empty slots after it. It should also check that a Set1 whose fields are all zero except one leaves exactly one entry in ID_Set1.